When a spread footing's reinforcement goes through the module and back into Revit, the bars the user had already drawn do not line up with the footing cuts the module works against, so they come back in the wrong place. A round trip should return each user bar exactly where it was drawn, including its height at the bottom of the footing.

Right now `REXElement()` treats the first element as a member in its own frame. It sets `Origin` to the centre of the box's bottom face, at `box.X`, `box.Y` and `box.Bottom`. It sets `AxisX` and `AxisY` turned by `box.Angle`, and `AxisZ` straight up. The cuts, though, are given in the host's frame. The module reads the user's bars through the element's axes, so those bars land in the box frame while the cuts stay in host coordinates. The two then don't meet, and the returned user bars end up shifted.

I'll stop overriding `Origin` and the axes, so the element keeps the host's axes (the `rvtTransform`), the frame its cuts come in. Moving the cuts into the box frame instead would be the other route, but it reaches into more code than this one method. The section type and dimensions, `Length` and `dblBox` stay as they are. `h` is along the plan X and `b` along Y, about the bottom-face centre. For a rotated footing I still need to check that nothing combines `dblBox` with the old `Origin` or axes.

The doc comment has to say which frame is which. The test should pin that the single user bar, the one with quantity 3, comes back at z -1.45 ft.